The queue ticket printing check compares the printer status against enum member names that no longer match the printer-status values now coming back. Out-of-paper no longer plays the "打印机缺纸.wav" warning, and a healthy printer may be reported as an error. Restore correct handling.

The check turns QueuePrintConfig.EErrorType member names into strings and compares the status message with them. When msg equals NO_PAPER it plays the out-of-paper sound and returns false. When msg is non-empty and not NORMAL, it shows a localized prompt keyed by msg and returns false. The status values now probably follow the STAT_* naming, with STAT_PAPEROUT and STAT_NOERROR. If so, a paper-out status is never recognised, and a no-error status fails the NORMAL comparison and is treated as a failure.

I am only renaming the compared members and keeping the string comparison, because the rest of this method already works on msg as a string and passes it to LocalizationManager.Get. I still need to check that LocalizationManager has keys for the STAT_* names, and that nothing else still uses NO_PAPER or NORMAL. A test should check three cases: STAT_PAPEROUT plays the sound and returns false, STAT_NOERROR does not bring up a prompt, and an empty msg skips both branches.